Section rows in the Android list show the wrong layout once their cell's State changes. A recycled row view keeps the layout it was first inflated with, so a row switched to another state keeps the old look until the list happens to make a fresh view. Row icons can also flicker or land on the wrong row: an image load that finishes late can overwrite the icon of a row that has since been reused for another cell, and a failed image load can crash. Rows should always match their current state and show their own icon.

Right now `DordarioSectionCellRenderer` reads `cell.State` only when `convertView` is null. Any recycled view is reused as it is, whatever layout it holds. That is why changing State on an existing row never switches layouts. I want each inflated view to carry the state it was built for. Then a recycled view whose recorded state differs can be thrown away and treated as null, and the existing inflate switch runs again. I store the tag under `Resource.Id.section_cell` as a Java string of `cell.State.ToString()` and compare by string. Reusing the view and swapping its children in place would mean duplicating the layout logic, so dropping the mismatched view is simpler. One edge case is a state outside the two listed ones. That path still leaves `view` null, so the tag call has to be null-conditional, and the behaviour after it stays as before. I also need to check that `Resource.Id.section_cell` and `Resource.Id.icon` exist as id resources. Keyed tags need declared ids.

`setImage` is `async void`. It awaits `BitmapUtils.CreateDrawableWithoutNinePatch` and then sets the drawable unconditionally, so a slow load can land on a view that has since been rebound. I put a fresh `Java.Lang.Object` token on the ImageView before awaiting. After the await I apply the result only if the view still holds that same token, which means the latest request wins. Because this is `async void`, an exception from the bitmap helper would escape unobserved and could take down the app. I catch it and fall back to a null drawable, which clears the image.

Tests should cover these cases. A row flipped between the two states gets the matching layout on rebind. Rapid rebinding leaves the icon of the last-bound cell. A failing image source clears the icon without throwing.